The visual-effect scripts that flicker or fade alpha are hard to read because their locals and fields have meaningless names like newRand, num, val and b. I want them named for what they hold, with no change in behaviour.

In Flicker, a field called newRand holds a value drawn with Random.Range between randMin and randMax. That value is then written as the alpha of the canvas group, the text colour or the image colour, depending on which apply flags are set. The name describes where the value comes from, not what it is, so I am renaming it to alpha. The field is private and only this method uses it, so nothing outside the class depends on the old name.

The same cleanup goes across the other effect scripts. In NavShockwave, num becomes strength and stepDegrees, a becomes alpha, val becomes point, and the col parameter becomes colour so it no longer shares a name with the field. In FXTimeExtensionIndicator, b becomes colour. The explicit Action<float> casts on the setOnUpdate delegates are probably redundant and may go, but the build should confirm that overload resolution still compiles. Apart from the dropped casts, all of this is renaming only, so the existing flicker and fade behaviour should look identical.